Bare `Debug` calls across our utility and platform code no longer resolve reliably to Unity's logger, probably because another `Debug` type is now visible. The build should compile, and these error and info messages should keep reaching the Unity console unchanged.

In this file, the bundle-loading path logs "AssetBundleManager: could not load bundle" when `lb.bundle` comes back null. The lookup path logs "is not loaded" and returns null when `s_bundles` has no entry or the entry's bundle is null. Both calls use an unqualified `Debug`, which only works while `UnityEngine.Debug` is the only candidate the using directives bring in. The likely cause is a second `Debug` now in scope, from `System.Diagnostics` or one of our own namespaces, which makes the name ambiguous or points it at the wrong type.

I could add a `using Debug = UnityEngine.Debug;` alias per file, or rename the competing type. Qualifying each call fully is more explicit, and it keeps working if someone adds another using later. The message text and control flow stay exactly as they are.

The same fix is needed in the MemCard system, in the null platform's `DisplayMessage`, and wherever else a bare `Debug` appears, so I should search for them all. A test should show the project compiles. It should also use `LogAssert.Expect` to check that requesting an unloaded bundle still logs the "is not loaded" error and returns null.